When the Revit pipe/torus detection fails, whether through an exception or a failed bounds check, it returns false but leaves behind any shape entries it had already added to the export list. Callers then fall back to other detectors and end up with stray or duplicate shapes. A failed detection should leave the export list exactly as it was before the call. The bounds check should only consider shapes produced by that detection.

Right now RevitDetection appends shape definitions to export inside the try and then compares bounds. The check takes the bounds of the last entry and merges in every non-colour entry from index 0 up to export.Count - 1. If the check fails, or anything throws, flag ends up false and the method returns false. The appended entries stay in the list anyway, so the caller's next detector adds its own shapes on top of them. A second problem is that the merge loop starts at 0. On a list that already holds shapes from earlier meshes, those unrelated bounds get merged into the comparison. That can skew the check either way.

I'll record export.Count in count before the try. The merge loop will start at count, so it only sees entries from this detection. After the catch, I'll call RemoveRange(count, export.Count - count) whenever flag is false. That one point covers the exception path and the bounds failure alike. I prefer it to cleaning up at each failure site. A test should run the method on a non-empty list with a mesh that fails the check and confirm the list length and contents are unchanged. A second test should confirm that a preceding large shape no longer influences the bounds comparison.